The game group list in the main config GUI walks every group in GameManager.Instance with a loop variable named `temp`. That name says nothing about what the variable holds, and the loop body uses it about a dozen times: renaming, stat labels, the Join button, and the minimum-player count. Anyone reading or changing this code has to keep in mind what `temp` means. Please give the loop variable a descriptive name so the block reads clearly. Behaviour and layout of the list must not change in any way.

The loop iterates over GameManager.Instance, one GameGroupData per pass. For each group it opens a horizontal row and checks whether the group equals GameManager.Instance.CurrentGameGroup. If it does and the instance is not a standalone server, it draws a TextField whose result goes back through RenameGameGroup. Otherwise it draws a plain label with GameGroupName. Next come TeamCount and Players.Count. When configurationBoxWidth exceeds smallConfigBoxWidth it also shows the formatted TimeOfGameGroup and RoundCount. Then come CurrentLevel.shortName and a "Playing"/"Idle" status. A Join button appears for any group other than the current one; clicking it calls JoinGameGroup, sets CurrentGameGroup and triggers a Bump animation on AEBInstance. Finally the loop lowers minPlayers to that group's Players.Count and increments displayCount.

The trouble is only readability. `temp` suggests a short-lived scratch value, but here it is the main subject of the whole body. I want to rename it to `gameGroup`, which matches the element type GameGroupData and the domain words already in use: CurrentGameGroup, JoinGameGroup, RenameGameGroup. A bare `group` would be shorter but less specific next to the many GameGroup members. `data` would just swap one vague name for another.

This is a pure rename inside the loop's scope, so every use must change together. That includes the places where the variable is an argument rather than the receiver: the Equals call on CurrentGameGroup, the assignment to CurrentGameGroup, and the Mathf.Min call. If one is missed, the code either fails to compile or, worse, binds to some other `gameGroup` in an outer scope. Before settling on the name I'll check that no field or local called `gameGroup` already exists in this method or class. A local with the same name in an enclosing scope would stop the code from compiling. A field would be silently shadowed, which is legal but confusing. Nothing outside the loop refers to the loop variable, so no other file or member needs touching. I'm deliberately leaving the mixed tab/space indentation and the surrounding comments alone so the change stays a rename and nothing more.

On edge cases, behaviour must stay exactly the same. That covers the standalone-server branch still showing a label, the narrow-width layout still hiding time and rounds, and the current group still having no Join button. minPlayers must still start at 20 and still take the minimum over the listed groups' player counts, since the create-session decision after the loop depends on it.

For testing, a compile check catches most mistakes. After that, a manual pass through the GUI should confirm the same result as before: rename works on the current group, Join switches groups and bumps the box, and the create button appears under the same conditions based on minPlayers. Automated tests of IMGUI output are probably not worth adding for a rename.